Two faults in the marketing workbench facade. First, loading an activity's performer types fails with an exception when two performer types share a resource category or a group. The shared entry should simply appear once. Second, when a task's resource request is replaced, the old performer type is supposed to be deselected before the new one is selected. Today the deselect entry carries the wrong ID, so the old performer type can stay selected, or the new one can be deselected. The outgoing XML should deselect the performer type that actually owned the old request.

The lookup loads the performer types' resource categories and groups into `ht_ResCat` and `ht_Group` with `Hashtable.Add`. `Add` throws an `ArgumentException` on a duplicate key. A resource category or group linked from more than one performer type is legitimate data, yet today it aborts the whole lookup with an exception instead of building the tables.

I will switch both loops to the indexer, so a repeated key just writes its entry again. Wrapping `Add` in a `ContainsKey` check would behave almost the same but adds noise. The only difference is which name survives. With the indexer the last occurrence wins, and that should not matter if the same ID always carries the same name. I'll also rewrite the comments, which currently say `Add` throws.

The second fault is in building the task XML. When `b_ResReqDelete` is set, the code disassociates the old `ACTIVITY_RESOURCEREQUEST` and then emits a `PERFORMERTYPE` with `ISSELECTED` 0. The ID it uses is `str_TaskResCat`, a value derived from the task's resource category. That is probably the category being selected now, not the performer type that held the old request. So the deselect can target the wrong performer type, or even the one about to be selected. The existing comment admits that the order of elements then decides what the receiver sees last, which is fragile.

The right ID is already in the activity document. It belongs to the `PERFORMERTYPE` under `ACTIVITY_PERFORMERTYPE` that has a `PERFORMERTYPE_RESREQUEST/RESOURCEREQUEST` child. I'll select its `PERFORMERTYPEID` from `xpNav_PointOnActivity` and emit the deselect block only when that node exists and has a non-empty value. If no performer type currently carries a request, the disassociation still goes out but no deselect is written; previously that depended on `str_TaskResCat` being non-empty instead. If several performer types carry requests, `SelectSingleNode` takes the first in document order. That is probably acceptable given one request per task, but it is worth confirming against real data. The new selection that follows stays as it is, and the comment about ordering no longer applies, so I'll trim it.

Tests should feed an activity XML in which two performer types share a resource category ID and a group ID, and check that the lookup completes with one entry each. For the request replacement, the generated task XML should hold the old performer type's ID with `ISSELECTED` 0, not the new resource category. When no performer type has a resource request, it should hold the disassociation but no deselect element.